Some names in the KukaCoreInterface code describe their values wrongly. The joint-range update parameters are named as percentages, though the values they carry are probably not percentages. The XML node list read from the "InspectionIndex" tag is called MessageCount. Rename these so they match the data they hold and readers are not misled. Behaviour must not change.

FireJointRangeUpdate takes JtVelocityPct and JtAccelerationPct as strings and passes them through Convert.ToDouble to the handler, after the six axis values. The name claims a percentage, but nothing in this method scales or checks a percent range. The values are probably absolute velocity and acceleration, so the suffix misleads. I'll rename them JtVelocity and JtAcceleration. I'm only renaming, not adding a conversion, because the method passes the value straight through and I can't tell from here what unit the consumer expects. The handler's own parameter names still need a look. In the receive loop, the list from GetElementsByTagName("InspectionIndex") is called MessageCount, which suggests a counter of messages. I'll name it InspectionIndex after the tag.

Every later use of MessageCount in that method has to follow the rename, and I need to check that no other local in the same scope is already named InspectionIndex. Callers pass these arguments by position, so they should be unaffected, but any named-argument call would break and needs a search. Nothing functional changes, so existing tests should simply keep passing. No new test is needed beyond a build that compiles.